In the host harness, the dungeon scene (scene 2, "Cliker2") starts up nearly empty. The battle manager has no monster prefabs, no dungeon backgrounds and no text objects in its start, win, defeat and no-crystals windows. No DungeonManager exists, and the hero does not stand on the battle panel. The turn-based "BattleScene" and the clicker "Cliker" scene, which the dungeon flow loads, are not registered at all. Button callbacks resolved by name can also reach the wrong object, or throw when there is nothing to call them on. The whole dungeon flow should be playable end to end.

Right now BuildDungeonScene adds BattleCliker2Manager through the generic Add helper, renames the object "Battle Manager" and fills its placeholders. That object is probably live the moment the component goes on, so Awake and OnEnable run before anything is wired. Even after FillPlaceholders there is nothing for it to fight: listFightingMonster and listDungeonBg stay empty, and the windows have no child Text objects for the manager to look up. Scenes 3 and 4 are never registered, so when DungeonManager tries to load them, the load has nothing to build.

In the dungeon scene I create the manager object myself, inactive and tagged "GameController", add the component, fill the placeholders, and do all the wiring before calling SetActive(true). I reparent battle.player under battleObjectsPanel. Each of the ten monster prefabs gets an Animator carrying its clips: attack fires OnAttack at 1s and death fires OnKillMonster at 0.5s. Monsters 3, 5 and 7 are marked remoteAttack. I add four dungeon background sprites, the named text children for each window, and a DungeonManager object. The older scenes need the same pattern, with turn-based monsters whose Attack and Damage clips call their own handlers and whose Death clip calls the Damage one. I put that setup in a separate partial file, which registers scenes 3 and 4 and holds the small helpers for prefab clips and window texts. I keep this per-scene wiring rather than growing the generic Add helper, because the ordering before activation is specific to each scene.

The name-based invoker resolves a type and a single instance. When a UI event trigger fires, the handler belongs to a component on that trigger's object, not to whatever Resolve finds first. So when UIEventTrigger.current has a component of the type, I use that instead. For an instance method with no instance, Invoke would fail. I log "no <type> to call" and return null instead, which keeps a missing target from crashing the loop.

Some neighbours need changes too. The board cleanup should include inactive monsters, since prefab copies may sit disabled. PlayerCliker should stop seeding 100 hit points in Awake, because the dungeon model supplies its stats. Parsing the wave timing floats should use the invariant culture. A test should load scene 2 and check that ten monsters are present and exactly 3, 5 and 7 are remote. It should also trigger a window button and confirm the call reaches the trigger's own component. Scenes 3 and 4 should load without errors.